Several modules pack integers into byte arrays and read them back with the `Marshal` overloads that take a managed array as the target. Those overloads are obsolete and not dependable on newer runtimes or in the test host, so the serial-number, registration and code22 encoding routines rest on shaky ground. These routines should do the same integer-to-byte packing with ordinary managed conversions. The bytes and values they produce must stay exactly the same, so stored serials and encoded strings keep matching.

In this module the code uses `Marshal.WriteInt32` and `Marshal.WriteInt64`, passing a `Byte()` as the target. One call puts the volume serial into `hdsern_bytes`. Others put each parsed `Long` and the running XOR into `buf`. A last call uses `Marshal.ReadInt64` to turn `_ProdSerialNumberB` back into `_ProdSerialNumber`. Passing a managed array where a pointer is expected goes through an obsolete path. I don't want these routines to depend on it, especially now that they run under tests.

`BitConverter.GetBytes(...).CopyTo(array, offset)` and `BitConverter.ToInt64(array, offset)` are the direct managed replacements. Both use machine byte order, as the `Marshal` calls did, so the existing comments about native byte order still hold. I could pin a fixed endianness instead, but that could change values already stored. Pinning GC handles and calling the `IntPtr` overloads would only add noise.

Some edge cases need care. `CopyTo` throws if the destination is shorter than four or eight bytes from the offset, so I need to check that `hdsern_bytes` and `buf` are really at least eight bytes long. The comments suggest they are, but I still need to confirm. `ToInt64` needs eight bytes. That is why `_ProdSerialNumberB` is sized with `ReDim (7)` before the conversion and cut back to six bytes afterwards. I'll keep that order and change the comment to name `ToInt64`. The same replacement has to happen in the registration module and in both `Coding` modules, where `ConvertFromcode22` writes at `i * 8` into an array that has just been grown to `(i + 1) * 8`. A test should check that encoding a byte array to code22 and decoding it back gives identical bytes. It should also check that converting known integers gives the same byte layout as before.